The guest sign-in helper in the test base class always waits for the in-game state. That only holds for a brand-new player. Tests whose player has already won levels on the server land on the map (Lobby) instead, so they repeat the whole tap-and-confirm sequence by hand. The helper should also cover that case.

Today SignInAsGuest taps MenuWindow's OnConnectAsGuestButtonClicked and answers two MNPopup confirmations with "dialog yes". It then waits up to 30 for StateType.InGame. MapJobsTests needs the same flow, but its player has won levels first, so it ends up in StateType.Lobby. The helper hardcodes InGame, so that test copies all six steps inline and changes only the final state. That duplicate will drift whenever the sign-in dialogs change.

I'll add a target-state parameter that defaults to StateType.InGame. Existing callers keep their behaviour unchanged, and MapJobsTests calls SignInAsGuest(StateType.Lobby). I'm not splitting it into two helpers, because the sign-in steps are identical and only the expected landing state differs. The doc comment should mention both outcomes. There is no new test to write. Existing callers should still reach InGame, and the map test should still reach Lobby within the same 30 timeout.